When a download fails, for example because of a bad URL, a network drop or a file that can't be written, the download dialog closes as if everything worked, and the caller can't tell. Also, when the server does not report a total size, updating the progress bar can throw because the value goes above the maximum. Failures should show their message, the dialog should report that it was aborted, and progress should display without errors.

Right now the worker starts DownloadFileAsync and spins on Application.DoEvents while client.IsBusy is true. It never looks at how the download ended, so any error is lost. RunWorkerCompleted then just calls Close, and the caller gets whatever DialogResult it would get on success. I'll subscribe to DownloadFileCompleted and capture args.Error plus a completion flag, loop on that flag rather than IsBusy, and rethrow the error afterwards inside the worker. That lets BackgroundWorker put it into e.Error, where RunWorkerCompleted can show a MessageBox and set DialogResult.Abort before closing. Waiting on the flag also guarantees the completed handler has run before I read downloadError.

The progress handler sets Value and then Maximum from UserState. If the reported total is smaller than the received megabytes, or probably zero or negative when the size is unknown, setting Value first throws. So I clamp the first Value assignment to the current Maximum, and I set Maximum to the larger of the total and the received amount before setting Value again. Tests should check that a failing URL leads to the message and an Abort result, that a successful download still closes normally, and that progress with an unknown or smaller total does not throw.